After entering a tournament, the lobby gives the player no sign of which tournament they are waiting in while the match is being found. The lobby should show the tournament's mode title and its matching mode artwork (for example Angelica's picture) until the match starts, so players know what they queued for.

The tournament entry flow already records the entry. The test checks that tournamentEntries holds the league border and tournamentMode 3, and that the tournament ticket is consumed. What is missing is the lobby side: while the player waits for a match, nothing in UIL_Lobby reflects the tournament they entered. I plan to add a TournamentInfo panel to the lobby that turns on once an entry exists. It takes its label text from AcTournamentMode.GetModeTitle, so the wording stays the same as in the other places that name the mode. It also shows a per-mode texture, with Texture_Angelika for the Angelica mode.

Mode 3 probably maps to AcE_TOURNAMENT_MODE.Angelica, but I still need to confirm that mapping in the enum. The panel has to be hidden for modes that have no entry and should close when matching ends. That lobby wiring and the UI prefab change happen outside the test. In the test I wait with Play.Until for the panel to appear, because it may show up a frame or more after the entry response. Then I assert that the title text matches GetModeTitle for Angelica and that the Angelika texture is shown.